Line items that have never been released show nothing available to release. When no used quantity has been recorded yet, both the available and release quantities stay at their default rather than equal to the full total. They should start at the full total quantity, so that fresh line items can be released.

When a total quantity is read, the loader sets AvailableQuantity to TotalQuantity minus the reader's UsedQuantity, but only inside a branch that presumably checks that UsedQuantity is present. If UsedQuantity is DBNull, nothing is assigned, so AvailableQuantity keeps its default. ReleaseQuantity is then copied from AvailableQuantity. A line item with nothing released yet therefore offers no quantity to release, which is backwards: a null used quantity should mean nothing is used.

I'll add an else branch to that check that sets AvailableQuantity to TotalQuantity. I'm not coalescing UsedQuantity to zero somewhere else, because this keeps the fix local to where the subtraction happens. A null OriginalQuantity still leaves the default, and that case stays as it is. The comment above the ReleaseQuantity assignment also mentions a null UsedQuantity case, so it needs updating. Tests should cover three rows: a null UsedQuantity, where available and release equal the total; a populated UsedQuantity, where both are the difference; and a null OriginalQuantity, where both keep the default.